The prescription history entry only has a converter for the sold date, so the item template cannot show the rest of a past fill. Patients looking at their history need each entry to show the drug name, its status, the Rx number, whether it is on autofill, the quantity, what the patient paid and how they paid. Each field should be bindable from a history record in the item's layout and display the same text the shared history formatting logic already produces. Display is one-way; nothing is edited from the history list.

The namespace TorvaNia.Shared.UIControls.PrescriptionHistoryItemConverter currently offers a SoldConverter and whatever comes before it. The PrescriptionHistoryItem control exposes a Prescription bindable property of type PatientProfileHistory, but its layout has no converters to turn that record into the other visible fields. The formatting for history records probably belongs in the static PrescriptionHistoryConverter helper, which has methods for name, status, Rx, autofill, quantity, patient pay and payment method. I still need to check that ConvertName, ConvertStatus, ConvertRx, ConvertAutofill, ConvertQuantity, ConvertPatientPay and ConvertPaymentMethod all exist with those names and accept a PatientProfileHistory.

I'll add one small IValueConverter class per field: DrugNameConverter, StatusConverter, RxConverter, AutofillConverter, QuantityConverter, PatientPayConverter and PatientPaymentMethodConverter. Each casts the bound value to PatientProfileHistory and delegates to the matching static method. This follows the shape SoldConverter already uses in this file, and it keeps the text logic in one static place. Code-behind can then call the same helpers directly, the way the detail page calls PrescriptionConverter.ConvertName for its title. I'm not using a single converter that picks the field from the ConverterParameter. It would spread stringly-typed keys through the XAML and break from the established per-field pattern. ConvertBack returns null in every class because the history list is display-only.

The main edge case is the bound value. Before the binding context is set, value can be null, and the direct cast then passes a null reference straight to the helper. Whether that is handled depends on the static methods, so I need to look at each one. A value of any other type would throw InvalidCastException. That would only happen if a converter were bound to the wrong path, so I'll keep the cast strict, as SoldConverter does.

Beyond these classes, the PrescriptionHistoryItem layout has to declare the converters as resources and bind each label through them. Any missing static helper on PrescriptionHistoryConverter has to be added. A test should build a PatientProfileHistory with known field values and check that each converter's Convert output equals the matching static helper's result. It should also check that ConvertBack returns null, and record what happens when Convert receives null.